In the EZM3D saved-curve conversion, the local polygon builder is called `builder2`. That name sits right next to the shared `builder` that assembles the compound, so it is easy to mix the two up. Rename it so its role is plain. Conversion behaviour must not change at all: same vertices, same closing rule, same errors.

Inside the loop over saved curves, a `BRepBuilderAPI_MakePolygon` is created as `builder2`. It takes each finite vertex and is closed when the curve's `Closed` property is nonzero and the end points are more than 1e-8 apart. It is then checked with `IsDone()` and turned into a wire. The outer `builder` adds that wire to `curveCompound`. With two names this close, a reader or a later edit can easily call `Add` on the wrong object, and both have an `Add`. Renaming it `polygonBuilder` says what it builds. It stays a `using` local scoped to one curve, so disposal and lifetime do not change. Similar numbered names such as `body2` are being renamed elsewhere in the same spirit.

This is a pure rename. Every use of the variable has to be updated: the per-vertex `Add`, `Close`, `IsDone`, and `Wire`. No logic, thresholds or messages move. The existing conversion tests should pass unchanged. A test of closed versus open curves, and of curves whose ends already coincide, would confirm nothing shifted.